The display options for development headings use inconsistent names. Rates and priorities on the canvas are keyed as "Location" options in one place and "Development" options in another, and resources appear without a qualifier, even though they all describe headings. The rate and priority labels on headings should be driven by consistently named heading options, so the UI toggles and the canvas rendering agree.

In the canvas graphics code, the check that decides whether any heading labels are needed looks at the parameters option, HeadingNames, LocationRates and LocationPriorities. When labels are built for each heading, the starting rate from startingRates is appended only if LocationRates is on, and the priority from startingPriorities only if LocationPriorities is on. The development UI section, however, offers and auto-enables DevelopmentRates, and offers a plain Resources option. This probably lets the toggle a user turns on fail to match the one the renderer reads, so a rate label can stay hidden. The fix is a consistent heading-scoped naming: HeadingRates, HeadingPriorities and HeadingResources, used everywhere.

I'm renaming rather than adding aliases or mapping one option onto another. Duplicate enum members for the same idea are what caused the mismatch. This file switches both the any-labels check and the per-heading label logic to HeadingRates and HeadingPriorities. The UI section switches its available and auto options. The enum itself and any saved or serialized option names still need a look, because persisted settings using the old names may not load. A test should confirm that turning on HeadingRates alone produces a label carrying the rule's value, and that HeadingPriorities alone produces the priority label.